When writing a result row to the project's text output file fails partway, the file handle stays open. Later writes to the same file can then fail or lose buffered data. Every write should release the file reliably, including when it throws.

The method builds a FileInfo from ProjParam.OutputFilePath plus ".txt" and declares the StreamWriter sr outside the try block. Inside the try it opens sr in append mode and writes the header before the first row, then the row. I can't rely on an explicit close being reached when a write throws partway. In that case the writer is never disposed, so the handle and any buffered text hang around until the finalizer runs. The next append to the same path can hit a sharing violation, or the buffered output never gets flushed.

I'll make sr a using declaration inside the try. That disposes it whenever the try block exits, on normal completion or on an exception, and I drop the outer declaration. A finally block that checks sr for null would also work, but it's more code for the same result. I still need to check whether sr is used after the try, or whether there's an explicit sr.Close() that becomes redundant. A test should make a write throw and then confirm the file can be opened again for appending.